When a Rocket player starts firing their boosters, nothing appears in the game log, so the log cannot show when a player began pushing or how they were tilting. Log the moment each player's boosters start firing, together with the player and the tilt at that moment. Do not log again on every frame while the player keeps holding.

UpdateEngine runs every update. It gets isLeftDown, isRightDown, canSteer and rotationInput. It passes isLeftDown && canSteer and isRightDown && canSteer to Fire for the left and right booster lists. No state records whether the boosters were already firing. If I put a D.GameLog call straight into this method, it would fire on every frame while the button is held and flood the log.

I'll compute one "firing" value: either side is down and canSteer is true. I'll keep it in a new m_IsFiring field and log only when it goes from false to true. The message names Player.PlayerID and includes rotationInput. Holding both buttons counts as one firing stretch. Switching from one side to the other without letting go does not log again. Losing canSteer mid-hold resets the flag, so the next press logs again.

A test should hold a button for several updates and expect exactly one log line. It should then release and press again and expect a second line.